The archiver and UI no longer build against the shared data definitions. The archivist's wait-for-destination state checks for a medium state and an alert level that the shared enums do not define, and several other states use alert names that don't exist either. Archiving should again wait until the destination medium is actually available and clear its alert correctly.

In this state the archivist loops until the destination is usable. Each pass re-reads the source study info and compares DestinationLocation.GetMediumState() against ECfmLocationMediumState.Ready. When the loop ends, it clears the alert with ECfmAlertLevel.None. The shared enums have neither member. The medium states are MediumAbsent, Loading and Present, so the right check is Present. Loading has to keep the loop waiting: a medium that is still loading is not ready to write to. The alert levels start with NoAlert. There is also a cfmAlertLevel_None, but the enum's summary says the cfmAlertLevel_ values grade alert categories, so NoAlert is the correct way to mean "no alert" here.

The same mismatch shows up elsewhere, and I'll fix those too. Other archivist states clear their alert with None too. One state uses Info where it needs Information. The archivist's default alert uses a reason None that doesn't exist and should be NoAlert. The UI uses NoAlerts and should use NoAlert. A test should check three things: the loop keeps waiting while the medium is MediumAbsent or Loading, it exits once the medium is Present, and the alert is reset to NoAlert with reason NoAlert whenever the loop exits.